Splitting the wall outline into sections fails when the solid's minimum point does not sit at the same height as the outline points: no start point is found and the left section is built from an invalid index. The left piece should still start at the leftmost outline point.

FindMinPointIndex takes solid.MinimumPoint and walks the outline points looking for a match, starting from an index of -1. If the outline lies at a different Y than the solid's minimum, which is likely for an outline taken at a fixed height, nothing matches. The method then returns -1, and the left-section loop starts at points[-1] and throws. The real mismatch is the Y coordinate, so before searching I set minPoint.Y to the first outline point's Y. The comparison then only depends on the coordinates that matter for "leftmost".

I also clamp the loop start with Math.Max(startIndex, 0). If no match is found anyway, the section starts from the first point instead of crashing. I still need to check whether MinimumPoint hands back a copy or the solid's own point, because assigning Y could otherwise alter the solid. Reading points[0] also assumes the outline is never empty, which the callers should guarantee. A test should use a solid whose minimum Y differs from the outline's and check that the left section starts at the leftmost point.